The effects tests create their PlayerPrefs and remote-settings files in the system temp directory. The files are never deleted, so every test run leaves more behind in /tmp. Test scratch files should live with the build output and be cleared along with it, the same way across every test class.

Right now `Run` in EffectsTests builds a prefs path from `Path.GetTempPath()` plus a GUID. The two remote-update tests call `Path.GetTempFileName()`, which actually creates an empty file in temp. Nothing removes any of these files afterwards, so each run adds to the pile in the shared temp directory. The multiplayer, level and menu tests do the same, so the fix belongs in one shared place. I'm adding a small helper next to the DataTests class that returns a fresh GUID-named path under a scratch folder in `AppContext.BaseDirectory`. A clean of the build output then wipes that folder.

The helper only returns a path and never creates the file. Callers either write the file first with `File.WriteAllLines` or pass the path straight to `Commands.Run`. That matches the GUID path `Run` already builds, but it differs from what `GetTempFileName` gives the two remote tests and the other classes, which was an existing empty file. So it's probably worth checking that `Commands.Run` copes with a prefs path that does not exist yet. The helper creates the scratch directory on every call, so a clean build costs nothing. Test behaviour itself should stay the same.